The UI tests repeat the same small helpers in several fixtures: finding a control by name, reading a control's text on the UI thread, and clicking a control so that its modal dialog stays open. Each copy differs a little and some tests still cast raw lookups inline. The column preheater dialog is also a one-off form with its own radio buttons, unlike the other two-choice parameter dialogs. The tests should use one shared set of helpers. The preheater dialog should behave like the standard two-choice form, and its test should leave the instrument's preheater setting as it found it.

Right now this test class has its own private `Find<T>` that returns `(T)form.Controls.Find(name, true)[0]`, plus a static `ConsoleFixture.ClickOn` that reflects into `Control.OnClick` and calls it through `BeginInvoke`. The `Text` method marshals a read to the UI thread. Some tests do the lookup inline anyway: the prime dialog casts to `NumericUpDown`, the status tile uses `OfType<SMDIStatusControl>().Single()`, and the summary form uses `OfType<ListView>().Single()`. The column setpoint test copies the whole `OnClick` reflection inline. The control panel fixture and the maintenance-test class each keep their own `Text` too. That is one idea written four or five ways, and they have started to drift.

I want `Host` to be the one place for this. `Host.Find<T>(container, name)` replaces the private finder and the inline casts. `Host.Text(container, name)` replaces every text read wrapped in `OnUi`, including the two local lambdas in the schematic and status tile tests. `Host.ClickOn(control, name)` replaces `ConsoleFixture.ClickOn` and the inline reflection in the column setpoint test. `ClickOn` has to keep the same non-blocking behaviour, an invoke posted to the control, because the dialog it opens is modal. If the click ran synchronously, the test thread would never get to `Dialog<T>()`. `Host` already has `Click`, `OnUi`, `WaitFor` and `FindForm`, so these helpers belong beside them rather than in one fixture that the others must reach into. The `Control<T>` and `Text` members of the console fixture stay, but they become thin calls into `Host`.

The preheater test is the part that changes in substance. `SMConfigPreheater` is becoming a `RadioParameterForm` whose options follow the order of `ServerLibEnum.PreheaterSet` and whose state is an integer `Setting`. The old radio buttons `activePreheater` and `noActivePreheater` therefore go away, and the current loop over "0" and "1", which finds those buttons by name, cannot work. I am rewriting it to drive `preheater.Setting` directly. It asserts that the dialog opens on `(int)ServerLibEnum.PreheaterSet.ActivePreheater`, sets `NoActivePreheater`, presses OK, and waits up to 5000 ms for `PreheaterSetting` to read "0". I use `WaitFor` instead of an immediate equality check because the form now sends the value as it closes. That probably means the configuration does not update at the moment `Click` returns.

The new test flips the setting only once, so it would leave the instrument configured without an active preheater. The old loop put the setting back by toggling twice. I end the test by calling `SampleManager.SetPreheater(ActivePreheater)`, so later tests and reruns see the default again. The opening assertion depends on that default, so the restore matters.

In the volumes test the expected `NeedleType` after choosing `PeekSil` becomes "PeekSil" instead of "PEEKsil". It is probably the enum name as the server's configuration now reports it. I still need to check that against what the server actually writes, not just make the test agree with itself.

Elsewhere, the control panel fixture loses its static `Text`, and `Led` and the popup helper move to `Host.Find`. The maintenance tests drop their private `Text` for `Host.Text`. I also need to confirm that nothing else calls `ConsoleFixture.ClickOn` or `ControlPanelFixture.Text` before removing them, and that the `Reflection` using is still needed here once `ClickOn` is gone. The tests should pin down three things: the preheater dialog opens on the instrument's current setting, OK sends the changed value, and the instrument ends the test back on the active preheater. The refactored tests should otherwise pass unchanged, with only the needle type string expected to change.